Several local names in the run and freeze code of WindowRecess are misleading. `timeBase` is only a copy of `startStamp`. `watched` and `shots2` don't say what they hold. In the freeze loop, `base_` and `tilt` hide their roles: `tilt` is actually the time of the next pose log line, while "tilt" elsewhere means the card's rotation. `Boolean` is also mixed with `bool`. I want the names to describe their contents and the style to be consistent, with no change in behaviour, so the loops are easier to read and maintain.

The run method takes `startStamp`, then copies it into `long timeBase` at the top of the try block. After that it compares `clock.Stamp` against `timeBase` in four places: the main loop's input check, the main loop's foreground baseline, and the same two checks in the leave loop. The copy adds nothing except a second name for the same value. A reader has to confirm the two are equal before trusting any of those checks. I'll drop the copy and compare against `startStamp` directly. Before doing that I need to confirm that `startStamp` is never reassigned between its origin and these comparisons. If it is, the copy was quietly capturing an earlier value and the substitution would not be equivalent. I expect it is a plain parameter or local that stays fixed.

`watched` holds the string from `Casting.Signature(shots, rects, scales)` at cast time. Both polling blocks compare a freshly taken signature against it and end with `EndReason.Changed` on any difference. Calling it `signature` says what it is. It doesn't collide with the static method, because that call is always qualified through `Casting`.

`shots2` is either null (for `PlainBackdrop`), a fresh `Census.Take(0)` when the cast is limited to one process, or the cast's own `shots`. It is only used to build each stage's backdrop, so `backdropShots` is the honest name. The null check and the fallback to `Census.Desktop()` for an empty list stay exactly as they are.

The freeze method is where the names actively mislead. `base_` records the angle the sprite last drew, and the redraw happens only when `angle != base_`. `drawn` states that directly. `tilt` is worse. It is the time at which the next freeze pose line is logged, pushed forward by 0.04 s each time. Yet the very next comment talks about "a tilt" meaning the card's rotation, and `Evidence.TiltAngle` computes the actual tilt. I'll rename it to `peek` and update the comment that explains it. Since C# rejects a local that shadows another in an enclosing scope, I need to check that the freeze method has no other `peek` or `drawn`. The run method's own `peek` lives in a different method, so it doesn't matter here. The compiler will flag any clash anyway.

The `Boolean` declarations for `fast` and `escaped` become `bool`, matching `landed` and the rest of the file. This is purely stylistic, since both spell the same type. I considered leaving `timeBase` in place and only adding a comment. But a second name for one value invites someone to later reassign one and not the other, so removing the alias is the better fix. Every use of each renamed local sits in this file within the methods I'm touching, so no other file needs to change.

Nothing observable should change. End reasons, the half-second polling, the 0.04 s pose logging cadence, the 1.48 s tilt end, and the redraw-on-change behaviour all keep the same conditions. A test should pin that down. Input arriving during the meeting and during the leave should still end with Input (the leave case clears Tired via `escaped`). A signature difference at a poll should still yield Changed. The foreground baseline should keep updating only while `clock.Stamp` equals `startStamp`. Freeze pose lines should still appear no more often than every 0.04 s.